In the project editor, choosing a second engineering kind after a first one has been set up adds another tree to the levels view instead of swapping out the first. The newly chosen kind should take over the first kind's place in the tree. It should bring its own catalog and its own single sub-item work node, so the tree stays a faithful picture of the project.

The existing test drives the editor through picking a first kind and checks that the unit's catalogs, the "4-8-3-0" code, and the root node's tag all line up with the chosen document. What it never does is change the selection a second time. That second pick is the path where the form probably appends a new root node to treeView1 instead of replacing the one built for the earlier kind. I want the test to cover that path.

I'll pick it up right after the existing assertions, looking up treeView1 by name. I record the root count, set editor.SelectedItem to "输电线路工程" and treat the last root node as the one that just arrived. The test should pin down three things. The root count must not change. The node's XmItem.GcCatalog must be a Document whose only catalog is named "输电线路工程". And that node's first child must hold exactly one sub-item node, with none left over from the first kind. If the form code fails these, it will need to be fixed to replace the tree rather than add to it.